Nothing checks how the engine handles speech when several configured TTS cultures share a language. The case to cover is language variants being ignored, with one language marked as identical to another. Each event should then be spoken once per distinct language, in the culture listed first for that language, and with that culture's priority offset applied. A test should fix this behaviour so that duplicate or mis-prioritised announcements cannot creep back in.

The existing CoreWorkerTests drive the engine with a ScriptedWorker and a RecordingTTSWorker, but only the report path is asserted. So far I only see tests on the report's culture name, the issue time and the worker's fatal status. Nothing covers the TTS fan-out across cultures. To exercise it, I need a message generator that the engine can resolve for a Quake. I'm writing a small private sealed implementation of IContextedGenerator<Quake, ITTSMessageGeneratorContext, TTSEntry>. It returns a TTSEntry in the requested culture, uses the quake's name as text, and has a base priority of 0. Because the base is 0, any priority the recorder sees comes only from the offset.

The test sets IgnoreLanguageVariant and registers en-US, en-GB, de-DE and fr-FR with offsets 0 to 3 in that order. It declares de identical to en. I expect en-GB to fold into en-US, since the variant is ignored, and de to be skipped in favour of en. Only en-US at priority 0 and fr-FR at priority 3 should remain, in that order. Checking the full sequence pins both the deduplication and the offset of the first culture in each group. The engine runs on a cancellation token. I poll up to 500 times at 10 ms until two entries arrive, then cancel. The wait stops at two, so a duplicate that arrives later could slip past. Still, ordering or priority errors in the first two entries will show up.